The main Solver form no longer builds: its clock formatting is ambiguous, and the discount/reactivation handler needs a reactivation form that is not part of the build yet. The stock menu handler has the same missing-form problem. Separately, clicking the terminal button does not open the TPV connection dialog. I want the form to compile again without losing the promotion code, and I want the terminal button to open the connection dialog.

`ShowConnectionDialog` opens `frmConexionBDTPV` and acts on the result. It has no `Handles` clause, so `cmd_Terminal` probably never reaches it. Tying it to `cmd_Terminal.Click` fixes that. I still need to check for an `AddHandler` on the same button, or the dialog would open twice. In `UpdateClock`, the bare `DateFormat.ShortTime` most likely conflicts with another `DateFormat` in scope. Writing it as `Microsoft.VisualBasic.DateFormat.ShortTime` resolves the conflict without touching imports elsewhere. The `TextChanged` chain that copies the time to `cmdHora` stays as it is.

`OpenReactivation` is the handler for `frDescuento`, `Label7`, `Label8`, `lblDesc` and the two discount pictures. It shows a reactivation form that isn't in the build yet. I could delete the method, but the form is not part of the build yet. So I wrap the method in a conditional compilation block with a short Spanish note saying why. The same approach applies to `OpenStock` in the sibling partial. While the symbol is undefined, those discount controls still appear but do nothing when clicked. `OnDiscountChanged` stays compiled because it doesn't depend on the missing form. A test should confirm the project builds with the symbol undefined, that `cmd_Terminal` opens the connection dialog exactly once, and that `lblHora` shows a short-format time on each tick.